Preparing a brand-new install root fails straight away: nothing is in place yet, not even the assets folder, and clearing the old marker throws. A first run must get past this step and seed the save. Separately, the synchronous progress reporter should be usable outside the Prepare class.

At the start of its try block, Prepare unconditionally calls File.Delete on MarkerPath(root). File.Delete does nothing when the file is missing but its folder exists. It throws, though, when the folder itself is missing, and on a fresh root the assets folder does not exist yet. So the run fails before SeedSave, which the comment says should happen before any check. I could catch DirectoryNotFoundException or create the folder first. A File.Exists guard is simpler: it creates no folders as a side effect and keeps deleting the marker whenever one is present. A short comment should say why the guard is there.

I also want to make SyncProgress internal rather than private. That lets other code in the assembly, probably the new install and content steps or tests, report progress that has been written by the time Report returns. Whether the tests can reach internals still needs a look.

A test should run the prepare step against an empty temporary root and check that it does not throw there and that a save is seeded. A second case should check that an existing marker is still removed.